Several live practice-session displays behave wrongly. Before a progress maximum is known, the lap progress bar shows a value that is far too large, so the bar sits pinned. "Last valid lap pace" shows the pace of the oldest valid lap, not the most recent one. When a car enters the pit lane, the pit lane time does not start from zero for that stop. The announcer path that reads out a car number can throw when there is no selected event or no class car information. All four should behave correctly during a live session.

I start with the progress bar. When `_progressBarMaximum` is 0, the getter computes a percentage from the elapsed microseconds since `StartMicrosecondsUTC` and the seed lap length. Converting microseconds to seconds means dividing by 1,000,000, and turning a fraction into a percent means multiplying by 100. So the right result is elapsed microseconds divided by `SeedLapSeconds` and then by 10000. The current expression multiplies by 100000 instead, which makes the value wildly too large. I also cast the microsecond difference to decimal before dividing. The subtraction is probably an integer type, and if `SeedLapSeconds` is an integer too, the division truncates. Casting up front keeps the whole expression in decimal and matches the other branch, which already works in decimal.

Next is `LastValidLapPace`. Its own doc comment admits the problem: `PracticeLapLiveViewModels` is ordered newest first, so `LastOrDefault` over the valid laps returns the oldest one. The fix is `FirstOrDefault`, and the comment should now describe the corrected behaviour. I keep this change on the live collection. `LastValidLapTimeSeconds` reads `PracticeLapViewModels` with `LastOrDefault`, and that collection's ordering is a separate question I would check on its own rather than change here blindly.

The pit lane timer needs a state transition. The current code only raises `NotifyPropertyChanged("PitLaneTime")` when `PitLaneOrderNumberBefore` differs from `PitLaneOrderNumberAfter`. Nothing resets `_pitLaneInDateTime` or `_pitLaneTimeElapsed`, so the displayed pit time probably carries over from an earlier stop or an unset start. I want the timer to restart only on entry, which means a change from not in the pit lane to in the pit lane. To detect that, I record whether `PitLaneOrderNumberActive` has a value before `TimingEngineManager.ProcessPassingRecord` runs, since that call is probably what updates it. Afterward, inside the existing order-change block, I reset the timer only if the car was out before and is in now.

I considered resetting whenever the order numbers differ, but that is wrong. A reordering inside the pit lane, or an exit, would also reset the timer and wipe a running stop. Exits keep their current handling, which is just the notification.

For the announcer branch, `ScoringEngineGlobal.SelectedEvent.IsUsingPermanentCarNumbers` is read without a null check, and so is `_driverRaceClassCarInformation.PermanentNumber` when `_eventRegistration` is null. Either one can throw on this passing-record path. I use `?.` with `== true`, so a missing event falls back to `_carNumber.ToString()`. A missing class car information now yields a null number instead of an exception. Whatever consumes `number` in `SayTextToSpeakInQueue` should still be checked to see how it handles null text.

Tests should pin down several behaviours. With a maximum of 0, the progress value must equal elapsed seconds divided by seed seconds times 100. For example, half a seed lap elapsed should give 50, not a huge figure, and it must not truncate to 0 when the seed lap is short. `LastValidLapPace` should return the newest valid lap's pace when newer invalid laps sit in front of it. For the pit lane, entering from outside must zero the elapsed time and stamp the entry time. A second order change while the car is still in the lane must leave that timer alone. Finally, the announcer path should run without throwing when `SelectedEvent` is null, and when permanent numbers are on with both registration and class car information missing.